The comment above `module_adr_param = 6` gives a wrong reason for the value. It calls it byte 4 of the blob, worked out from address offsets. Anyone who edits the parameter list or the address layout could change it for the wrong reason. The comment needs to state what 6 really refers to.

The comment justifies `module_adr_param = 6` with offset arithmetic. "F_DEST_ADD_OFFSET minus F_SOURCE_ADD_OFFSET plus F_SOURCE_ADD_OFFSET" just reduces to F_DEST_ADD_OFFSET, and the comment calls that byte 4 of the blob. That cannot explain a value of 6, so the comment disagrees with the code right under it. As I read it, the field is the id of the F_Dest_Add parameter, not a byte position. CreateParameters probably numbers the parameters in order and leaves out the optional F_CRC_Seed and F_Passivation, which is how F_Dest_Add ends up at 6. I still need to check that numbering in CreateParameters before I write it down.

I am leaving the value alone and fixing only the comment. Deriving 6 from the address offset constants would tie it to the wrong thing. The comment should warn that the number has to follow the parameter order, not the address layout. Nothing else needs to change. A test could still pin down that parameter id 6 from CreateParameters is F_Dest_Add.